Indexing prices in surcharge/discount mode goes wrong in two ways. A negative percentage, meant as a discount, raises prices instead: entering -10 produces a factor of 1.10 rather than 0.90. This applies to the calculation, subcontractor and provisional-sum fields alike. Separately, after indexing, the price column in the list behind the dialog does not show the new prices, so users see stale figures until they reload. Negative percentages should lower prices by that amount, and the list should show the indexed prices as soon as indexing finishes.

In the surcharge/discount branch, each of the three inputs (txtCalculatie, txtLevOnd, txtStelposten) is parsed into dblPlus, dblplus50 and dblplus90 and turned into a multiplier. The branch I care about is the else arm, which handles negative values. It computes (100 - p)/100. With p at -10 that gives 110/100, so a discount becomes a 10% surcharge. The cause is the sign: p is already negative, so subtracting it adds. It has to be (100 + p)/100, which gives 0.90 for -10. I make that change in all three places, because the same copy-pasted mistake sits in each one. I also extend the comment above so it states the negative case next to the positive case and zero. I leave the positive arm as it is.

The list refresh problem comes from the key. The comment in the update loop already says that each Mids entry must equal the list item's Tag text, because the refresh looks items up with Mids.IndexOf(Tag) and reads the new price from Mprices at the same index. Right now the four trimmed fields (entrepriseid, versionid, blockid, RUBRIEKSID) are joined with spaces. The Tag is probably built with "|" between the parts, as the list setup in the new tests does. If so, IndexOf never matches and no price in the list changes. The fix that matches the comment is to build Mids with the same "|" separator. I do this in both Mids.Add calls, the one for detail rows and the one for the header update with SumPrijs. Changing the Tag side instead would mean touching the code that fills the list, which I have not checked, and the comment already names the Tag as the reference.

Some edge cases are worth noting. Zero still gives 1.00 and leaves prices unchanged. Values that do not parse skip the factor, as before. Before merging I still need to confirm that every place that fills this list builds its Tag with "|" and with values that trim the same way.

The tests should open the dialog the way the caller does and enter the password. They should then enter a negative percentage and check that the detail prices and header prices in M218 drop by that factor. They should also check that the list's price column shows the new values after cmdIndexeren, which is what the key fix is for.